The car-park selection view models in the map module no longer build: they import namespaces that do not exist in this solution. The screens need to compile against what the project actually provides, so the module builds again and can still show car parks on the map.

This view model file imports a long list of namespaces that the project does not probably provide: TK.CustomMap.Api.Google, TK.CustomMap.Models, TalraNix.Infrastructure.Constants, several CyviTec.DataTransferObjects sub-namespaces (Servicio, Parking, FavoritesOptions, Mapping, Mapbox), CyviTec.Common.Classes, the Pins and Utils namespaces, and TalraNix.Services.Classes. Each unresolved namespace is a build error. I could add empty namespaces to satisfy them, but that only hides the gap. Instead I drop the imports that point nowhere and let the code rely on the types it really uses, with the few missing ones, such as a shared base for these screens and the service interfaces, living where they belong.

I add Microsoft.Practices.Unity because the generic Container.Resolve<T> is an extension method from Unity. Dropping the Polyline alias needs a check: if Polyline is still used, the name could clash between TK.CustomMap and Xamarin.Forms.Maps. The sibling view and view model files need the same cleanup. The first test is that the module builds. A further test should check that only car parks whose typeField matches ParkingType reach the map.